In the detail report's summary line, the local holding the beam-group steel weight is named `steel`. That misleads readers, because the columns and slabs weights are steel too. Rename it so it clearly means the beams group, in line with `col` and `slab`. The printed summary text and its tonne formatting must stay exactly as they are.

In `DetailText.Report`, three locals are filled from `Schedule.Weight` for the "beams", "columns" and "slabs" groups. The first is called `steel`, which sits badly next to the literal "steel:" label in the summary string. It reads as if it were the total steel and not the beam share. The value itself is correct: it is the kg weight of the "beams" group, and it is divided by 1000 and formatted "0.00" under the invariant culture. So this is a naming problem, not a behaviour problem.

I rename it to `beams` and update its one use in the interpolated string. I keep `col` and `slab` as they are so the change stays small. This fits the same clean-up of misleading names going on elsewhere, such as `ok` to `result` in the column detailer and `member` to `support` in the beam detailer. A test, if there is one for this, should pin the summary line exactly, for example that 12345.6 kg of beam steel prints as "beams 12.35 t", so the rename provably leaves the output unchanged.